CameraAOI can only be built empty and then filled in by hand. Code that has an image description with an ROI has to copy each field across itself. Callers should be able to create a camera AOI straight from an image's description, so the ROI matches the image. A default full-frame AOI should still be available.

Right now CameraAOI has only the implicit parameterless constructor and settable properties: UseAOI, the left and top edges, width and height. Anyone who wants an AOI matching an image's region of interest must read IsRoiEnabled and RoiRectX, RoiRectY, RoiRectWidth and RoiRectHeight off Images.ImageDescription and assign each property. That is repetitive, and it is easy to mix up X/Y or Left/Top. I'll add a constructor taking an ImageDescription that maps IsRoiEnabled to UseAOI and the rect fields to AoiLeft, AoiTop, AoiWidth and AoiHeight.

Adding any constructor removes the implicit default one. So I also need an explicit empty constructor, documented as full frame, to keep existing `new CameraAOI()` callers compiling. I prefer a constructor over a static factory because it keeps both forms symmetric. A null description would throw. Callers should probably pass a real description, so I won't guard against null. A test should check that each ROI field lands in the matching property, and that the default instance has UseAOI false.